Asking an axis for its "MajorGrid" style fails when MajorGridStyle is null, while a null MinorGridStyle simply falls back to the axis style. A chart whose axis has no major grid style should render using the axis and chart styles, just as the minor grid does.

In the axis's IStyleProvider.GetStyle, the "MinorGrid" branch already guards against a null MinorGridStyle. When it is null, it uses the axis Style and combines that with the chart's style. The "MajorGrid" branch calls MajorGridStyle.ToStyle() with no check. If that property is null, the call probably throws a null reference exception. The doc comment says so openly: MajorGridStyle and TitleStyle are used without a null check. I will mirror the minor-grid pattern exactly, so both grids resolve the same way and keep the same precedence. That order is the specific grid style first, then the axis Style, then the chart style. I considered defaulting MajorGridStyle to a non-null instance somewhere else. A local guard is smaller and matches the existing code.

TitleStyle keeps its current behaviour, so I will update the comment to say only TitleStyle skips the check. A test should ask for "MajorGrid" with MajorGridStyle set to null and expect the axis-plus-chart result with no exception. It should also confirm that a value set in MajorGridStyle still wins over the same value in Style.